The model class's collection properties (Vaccines and the three cold chain equipment lists) are get-only and never assigned, so they are always null. Anything that reads or adds to them fails. Each one should start out as an empty, usable list.

Right now Vaccines, ColdChainEquipmentE003List, ColdChainEquipmentE004List and ColdChainEquipmentE005List are declared as get-only auto-properties with no initializer. Nothing in the class sets them. A get-only auto-property can only be assigned in a constructor or an initializer, so every instance exposes null for all four. Calling Add or enumerating them throws a NullReferenceException. Whether a serializer can fill them probably depends on its handling of read-only collections, and that needs a look.

I'll give each property an initializer that creates a new List of its element type. The properties stay get-only, so callers can't replace the list but can add to it. I prefer this over adding setters, which would let the lists be nulled or swapped, and over a constructor, because inline initializers keep each declaration self-contained. The other scalar properties don't change. A test should check that a freshly constructed instance has four non-null, empty lists and that adding an item works.